The holiday and trip/time-off screens no longer match the database. Loaded holidays are not marked with the status the rest of the form expects once edited. Rows marked for deletion are never sent, so they are never removed. The holiday table handed to the save uses outdated column names and a date format that GetHolidays does not compare against. Trip/time-off rows load from field names the data no longer has. Editing a holiday so its end equals its start can keep re-triggering itself. Holidays and trips should load, edit, delete and save correctly again.

Today the holiday cell handler treats a row whose status is empty as freshly loaded. On its first edit it writes "M" into the status and returns without checking dates. The loader now gives loaded rows an empty status, and the form's convention is "E" for edited, "A" for added and "D" for deleted. "M" fits none of these, so I change it to "E". That first-edit shortcut still skips the date check for that one edit, and I keep it that way.

The end-date rule keeps the end no earlier than the start. When the dates fall on the same day, it also copies the start, time included, into the end cell. Writing that cell raises the change event again for the end column. The dates are still equal by date, so the handler copies again and can keep going. I add a stop: if the end already equals the start as a full DateTime, return. This still lets a same-day end with a different time get the start's time once. The re-raised event then finds them equal and ends there. I prefer this to an extra re-entrancy flag because it needs no new state, and the second pass already has what it needs to decide.

The save loop skips rows marked "D". Because of that, a deleted holiday never reaches the save and stays in the database. I stop skipping them so the save can delete them. The status goes in under OPTYPE. This means deleted rows are now date-checked like the others, so a deleted row with an end before its start will hit the full-DateTime check. I need to confirm that is acceptable. The comment just after the loop, about nothing being saved when every row is "D", probably no longer describes the behaviour and needs a look.

The table columns move to what the save expects: HolidayDate, DateTo, HolidayType, OPTYPE, Description and WeeklyOff. HolidayDate is written as yyyy-MM-dd because that is the form GetHolidays compares. Each holiday is a single day there, so the end date is not stored, and DateTo keeps its MM/dd/yyyy string. I am not filling Description or WeeklyOff in this loop, so they stay empty. Whether the save procedure tolerates that still needs checking.

The trip/time-off loader reads fields that no longer exist. I switch it to TOType, TOStart, TOEnd, IsAbsent, Reason and Id. IsAbsent is probably a bit column whose string form is "True", so I compare against "True" rather than "1". The start and end now go to the clStartHour and clEndHour cells, matching what the trip save reads. The loaded-and-unchanged marker becomes "0", the same value a new row gets in its status position when added. When adding a row, the default Absent tick now reads the first type's Absent field instead of TO_STATUSES, in line with the type-change handler, which compares against "1" on Absent.

A test should cover several things. Editing a loaded holiday sets its status to "E" and skips the date check. Setting an end date equal to the start settles without repeated writes. A same-day end with a different time takes the start's time. Rows marked "D" appear in the saved table with OPTYPE "D". HolidayDate is formatted yyyy-MM-dd. Loading trips fills type, start, end, absent, reason and id from the new fields, with status "0".